When two candidates compete in arbitration, the typed PLC IR path has no way to express which one wins at runtime. A candidate can be a work or an edge group. The vendor output already lets a higher-ranked candidate yield when it is not eligible in the current scan, and lets a lower-ranked one win only while it is eligible and the other is not. The typed IR side needs the same rule, built from the same ordering: UID rank, then works before groups, then declaration order or edge index. Otherwise the two back ends can pick different winners for the same project.

Right now this part of the code generator can already tell whether two edge groups conflict (EdgeGroupsConflict), and it resolves a group's source endpoints to works through a lookup by work id. What it cannot do is turn a conflict into a runtime priority condition. The vendor user FB path does that in hem, which takes a precomputed leftRanksFirst flag and the two eligibility symbols. A left candidate ranked first wins while it is eligible or the right one is not. A left candidate ranked later wins only while it is eligible and the right one is not. The typed IR lowering has no matching rule, so its arbitration is probably static, and it can diverge from the vendor code on the same input.

I need two pieces. The first is an ordering key for a candidate that is total and deterministic. For a work, the key is its UID rank, with Int32.MaxValue when unranked, then 0, then its DeclarationOrder. For an edge group, the rank is the minimum UID rank over the works that GetEdgeGroupWorks returns, with Int32.MaxValue when none of them is ranked, then 1, then its EdgeIndex. The middle element puts works ahead of groups at equal rank. The last element breaks ties inside each kind. Equal keys should only happen for the same item, and I will say so in the comment. I compare the keys as tuples with F#'s generic structural less-than, so the order is lexicographic and matches what the F# side would do with the same triple.

The second piece builds the priority condition as a ScalarExpression. A work's eligibility is a bound BOOL reference to its scan eligibility symbol from wEligScan. A group's eligibility is the expression already stored in edgeEligExpr under its EdgeIndex. A candidate with no entry gets a literal true, which matches hem's rule that a null symbol means always eligible. Given o and other, I build o-eligible and not other-eligible. If o ranks first I join them with SimplifyOr, otherwise with sAnd. I keep the same operand order as hem on purpose, so a reviewer can set the two back ends side by side.

I considered passing a precomputed rank flag in, the way hem takes leftRanksFirst. Computing the rank here from byWorkId and uidRankByWorkId keeps the rank rule in one place on this side and lets callers pass plain candidates. A plain boolean and-or on symbol names would not fit either, because group eligibility here is already an expression and not just a symbol. I reuse UidRankLookup and GetEdgeGroupWorks, so groups get their works and ranks the same way the existing endpoint code does.

Some edge cases need care. A group with no ranked works sorts after every ranked candidate but still ahead of nothing in particular, and works still precede it at equal MaxValue rank. When other has no eligibility entry, its negation is not true. That probably simplifies to false in sNot, which makes an earlier-ranked o win exactly when it is eligible, and makes a later-ranked o never win. That is the intended result. Passing the same candidate as both o and other would give o-eligible and not o-eligible, which is false. Callers should never pair a candidate with itself, the same way EdgeGroupsConflict already excludes self-pairs by EdgeIndex. The call sites in the typed arbitration lowering still need a look so they use this condition in place of whatever fixed order they apply now.

Tests should cover several cases. Two works with different ranks must produce the OR form for the better-ranked one and the AND form for the other. An unranked work must lose to a ranked one. A work must beat a group at the same rank. A group must take the minimum rank of its works. DeclarationOrder and EdgeIndex must break ties. A missing eligibility entry must behave as literal true. One more useful test compares the winner per scan on a small project against the vendor output.